Fighters meant to hunt enemy aircraft never actually go after them. Their dogfight behaviour is never run each frame, and their target lookup looks wrong. The enemy commander also isn't told when an enemy aircraft is shot down, so it may keep assigning dead targets. A called-in fighter should find a live enemy, chase it and fire on it.

Of the flight modes, the update loop only runs FlyToPlayerShip and FlyToCustomPoints, depending on their flags. The shootDownEnemy flag is read nowhere there, so ShootDownEnemy never runs, and GeneralFlight and FireToTarget never engage an enemy. I'll call it alongside the other two modes. Inside that routine, the target position comes from FindMyTargetTransform_Player(myAirTargetID_Player[id_Aircraft]). That passes an already-resolved target id into something that probably expects the aircraft's own index and does the lookup itself. I'll pass id_Aircraft directly. I still need to check that method's signature to confirm this.

For target choice to skip the dead, the commander needs to know when an enemy falls. In HP_Manager, where hp_Aircraft drops to 0 or below and isLive is cleared, I'll also set enemyCommander.isLive_Enemy[id_Aircraft] to false, but only when isEnemy. Friendly aircraft ids must not overwrite enemy slots. I should confirm that isLive_Enemy exists and is sized to match the enemy ids. A test should pin three things. With the flag set, a fighter closes on and fires at its enemy. A killed enemy is marked not alive in the commander. A dead friendly changes nothing there.